When a tabbed pane is placed anywhere other than the origin, its tab background and tab title are drawn in the wrong place, shifted away from the pane by roughly its own position. Tabs should sit directly on top of their pane wherever the pane is placed, with the title text inside the tab.

DrawTab takes a location offset, but its tab rectangle starts from TabRectWorld. A comment in the tab rectangle getter says that rectangle is built from LocalRect, so it is already shifted by the pane's own position and is only truly in world coordinates when the parent is at the origin. DrawTab then adds location on top of that. The title has the same fault: it is printed at LocalPosition plus mTabX plus location. So the pane's position is counted twice, and the tab drifts away from the pane once the pane is no longer at the origin.

The fix is to have both the rectangle and the text treat location as the only positional offset. I base the rectangle on TabRectLocal, which is probably relative to the pane, and I drop LocalPosition from the PrintString coordinates. That leaves mTabX plus location plus the border on X, and location minus the line height on Y. I keep the step that shortens an unselected tab by one border. I also update the getter comment so it points to TabRectLocal. I still need to check how callers pick location, and whether TabRectWorld is used for hit-testing, since that would have a similar assumption. A test should draw a pane at a non-zero position and check that the tab rectangle and title line up with the pane's top edge.